Several payment channel integrations each contain their own copy of the same HttpWebRequest POST routine. NewGreen, LZBank, IxdaNo, HNNXPay, JXNSH and JLPay all repeat it: read the TimeOut setting in seconds with a 20-second fallback, set the content type, write a UTF-8 body, and read the response back as UTF-8. Any fix to timeouts or encoding has to be made in every copy. These channels should share one common POST-text path and keep their current behaviour.

In this file, the NewGreen request method builds an HttpWebRequest against url + path. It reads AppSettings["TimeOut"] as seconds and falls back to 20 if that fails, sets "application/json; charset=UTF-8", writes the body as UTF-8 bytes with ContentLength, and reads the response as UTF-8 into res. That result is then logged and parsed with JObject.Parse. The same block exists nearly word for word in LZBank and IxdaNo's private HttpPost. HNNXPay, JXNSH and JLPay have variants that add headers, and JXNSH uses a form-urlencoded content type. I want one Common.HttpHelper.PostText(url, body, contentType, headers) that every channel calls. Each caller passes its own content type, and headers are optional.

For NewGreen the call takes no headers. The request and response logging around it stays as it is, as does the JObject.Parse. With the inline code gone, System.IO and System.Net have no users here, so those usings go. The helper has to keep the 20-second default and the seconds-to-milliseconds conversion. A null body needs checking: some old callers used body ?? "" and others did not. A test should confirm the timeout taken from configuration, the fallback when the setting is missing or unparsable, the Content-Type and UTF-8 encoding of the body, and that headers are applied.